The App startup file imports System.Threading, which it never uses, while it spells out the full System.Windows.Markup namespace inline for XmlLanguage. The imports should match what the file actually uses and references should read consistently, as part of a wider tidy-up of using directives across the project.

In OnStartup the app sets the default thread cultures to N.Tr, then overrides FrameworkElement.LanguageProperty metadata with a language obtained from System.Windows.Markup.XmlLanguage.GetLanguage("tr-TR"). Only that call uses the fully qualified name. The System.Threading import does nothing here, since the file only uses CultureInfo from System.Globalization, and e.Args.Contains probably resolves through implicit usings for System.Linq. I am removing the dead import and importing System.Windows.Markup, so the call can read XmlLanguage.GetLanguage. I am doing the same across the other windows, replacing inline namespaces such as System.Windows.Threading.DispatcherTimer, Microsoft.Win32 dialogs and System.Windows.Data.Binding with using directives.

Behaviour must not change. The tr-TR language override, the culture defaults and the --self-test and --ui-test branches stay exactly as they are. The one risk is an ambiguous name from the new import, and XmlLanguage does not clash with anything here. A clean build with no warnings is the real check. The existing self-test run should still pass, and dates should still format in Turkish.